When a round's flip modes are not random, the map flips through the configured modes in order but starts at the second mode, so the first configured mode is skipped at the start. Flips should begin with the first configured mode, as designers expect.

In the non-random branch, the flip type comes from roundConfig.flipMode at index (roundConfig.flipCount - flipCount + 1) % roundConfig.flipMode.Count. Here flipCount is the number of flips remaining and roundConfig.flipCount is the total. On the first flip both are equal, so the index is 1 and the sequence starts on the second entry. The first entry only appears after wrapping around, or not at all if there are fewer flips than modes. The existing comment even describes this offset. The off-by-one is the extra +1, so I drop it: the index becomes flips already done, modulo the mode count. The first flip then gets entry 0, and later flips go through the list in order and wrap.

The random branch (isRandom == 1) stays as it is. I also update the comment to describe the new start and its worked example. A test should use a config with three modes and three flips and check that the order is 0, 1, 2. A second case with two modes and three flips should check that the sequence wraps as 0, 1, 0. A single-mode config should always return that mode.